When an interstitial ad fails to show, for example because the device goes offline after the show starts, the game's audio stays muted. Audio should come back whenever an interstitial ends, including when the show fails, so players are not left in silence.

ShowInterstitial mutes audio before it asks IronSource to show the ad. Only the normal close path seems to run OnAdFinished, which restores audio. InterstitialShowFailEvent only invokes m_interstitialCallback, so after a failed show the callback fires but AudioManager.Instance.AudioEnabled stays false. The fix is to call OnAdFinished at the top of the fail handler, before the callback, with a short comment that explains why. I could unmute inside the game's callback instead, but the ads layer did the muting, so it should undo it in every exit path. I still need to check that OnAdFinished tolerates being called when no close event follows.

The test loads an interstitial and shows it, then takes the device offline so the show fails. It asserts that the callback count reaches 3 and that audio is enabled, then goes back online. The no-ads part that follows now expects 4, and the count of "IronSource interstitial playing" stays at 1.